The volume-profile view item no longer builds against the rest of the indicator code. Several members it uses now have clearer names elsewhere: the price-to-Y helper on the indicator, the TPO letter text format on the render args and the chart view, and the setting that toggles the TPO value-area lines. On top of that, the polyline and filled-area drawing calls no longer accept the point arrays as they are passed. This file needs to follow those names so the indicator compiles again. Drawing should look exactly as it does today, with no change in behaviour.

This view item draws the volume profile outline, the filled profile area, level labels, TPO letters and splits, the TPO value area and POC, and the VWAP and deviation bands. It reaches into the indicator for coordinate mapping, into `VolumeProfileRenderArgs` for text formats and brushes, and into `IVolumeProfileIndicator` for settings. Around it, those members are being given descriptive names. The chart view now holds its letter format as `tfTPOLetter` and passes it through `VolumeProfileRenderArgs.tfTPOLetter`. The render args expose `TPOPeriodBrushes`, and the profile model exposes `TPOSplits` and `TPOLadder`. This file still refers to `tfTPO`, `GetYByValue` and `TPOShowVA`, so it no longer compiles.

The fix here is mechanical. Each `Indicator.GetYByValue(...)` call becomes `Indicator.GetYByPrice(...)`. Those calls cover the gap segments in both profile outlines, the level label Y, and the first and per-bar Y in the band, VWAP and deviation lines. Every read and write of `tfTPO` on the render args, and the `tfTPO` passed from `ChartProfilesView` into `Helper.AutoscaleTextFormat`, becomes `tfTPOLetter`. The value-area check switches to `TPOShowVAHVAL`. I'm renaming rather than adding forwarding members under the old names. Aliases would leave two names for the same thing, which is the confusion the renaming is meant to remove.

The two `AddLines(points)` calls need a different kind of fix. `BeginFigure(points[0], ...)` accepts a single element, so the element type probably converts implicitly to `RawVector2`. An array of it does not convert, and `AddLines` wants `RawVector2[]`. I'll convert the array at the call with `Array.ConvertAll` and a cast to `SharpDX.Mathematics.Interop.RawVector2`. This allocates a second array on each outline and fill draw. The arrays are one point per price level, so I accept that cost instead of changing how `points` is built and touching every producer. The `FigureBegin.Hollow` outline and the `FigureBegin.Filled` area both keep their begin and end flags.

There are a few things to keep an eye on. `AutoscaleTextFormatsTPO` disposes the current format on the args only when autoscaling produced a new one, then assigns the result even if it is null. The chart view adopts `tfTPOLetter` from the args after rendering only when it is non-null. So the renamed field must be the same one the view reads back; otherwise a replaced format would be disposed while the view still holds it. `RenderTPORow`, `RenderTPOSplit` and `GetTPOCellMinWidth` all check the same field for null, so they must switch together. I expect `GetYByPrice` to map prices exactly as the old helper did, but that is worth a quick look, since every line position here depends on it.

Other parts of the project change alongside this one. The view model uses `TPOPeriodBrushes`, `GetXByTime` and a `zeroBased` argument to `CreateLevel`. The model reads `TPOInitialBalancePeriod` and checks `ModelState.CollectingData`. This file only needs its own references updated. Any other file that still uses `tfTPO`, `GetYByValue` or `TPOShowVA` needs the same treatment, and a project-wide search will find them.

For verification, the first check is that the whole indicator builds. After that, a chart with a TPO profile should show letters and splits in the same font, at the same autoscaled size. Toggling the value-area setting should show and hide the VAH/VAL lines. A profile with price gaps larger than `TicksPerLevel` should still draw its gap segments at the right height. Both the outline and the filled profile should render the same shape as before the conversion.